The generated wrapper classes, Snapshot among them, are full of needless temporaries: getters store a value in a local only to return it or copy it one line later. This clutters the code and makes the property accessors harder to read and review. I want these accessors cleaned up so each returns or assigns its value directly, with behaviour, return values and marshalling unchanged.

In Snapshot, Get_Has_Storage computes whether __VCL_TMP_Storage__ is non-null into a local bool and then returns it. The PreserveFrameRate getter reads VCL_GetIntegerProperty into an int and compares it with zero on a separate line. TakeSnapshot stores the result of TVLSnapshot.TakeSnapshot in a local before returning it. None of these locals is used again. I inline each expression. The U1 marshalling attributes on the returns stay where they are, and the if/else-if/else structure of the getter stays as it is. So the storage branch, the own-handle branch and the false fallback still take the same paths. I leave the retValue variable in the PreserveFrameRate getter alone, because several branches assign it.

The same pattern shows up in sibling wrappers such as Resize, DrawXYLayer and DrawBasicMarkersLayer: storage checks, cardinal, float and string property reads, and field-backed getters. I apply the same edit there so the classes stay consistent. The semantics have to stay identical. The native call is still made once and only when the handle is non-zero, and the nonzero-means-true conversion is unchanged. Existing tests should continue to pass, and any test should confirm that the property values come out the same with storage present, with a live handle, and with neither.